The match-length scene manager keeps its button style and its two background textures in fields named s, t2 and t3. The names say nothing about what the fields hold, so anyone reading the OnGUI code that draws the three invisible match-length buttons has to trace back to the setup code to learn which texture is the transparent resting look and which is the grey pressed highlight. Please give these fields names that describe their purpose. The screen should look and behave exactly as it does now.

Right now the class declares a GUIStyle called s and two Texture2D fields called t2 and t3. During setup it makes t2 a 1x1 fully transparent texture and t3 a 1x1 grey texture with 30% alpha. It then creates s as an empty GUIStyle. Each time OnGUI runs, it sets s.normal.background to t2 and s.active.background to t3. It then draws three full-width buttons with that style, starting at 9.5%, 40% and 70.5% of GuiHeight and each 30% of it tall. These buttons call SetLength(10, 7), SetLength(16, 10) and SetLength(25, 15).

Nothing is broken. The problem is readability. The comment in setup explains the textures, but in OnGUI a reader sees only s, t2 and t3. The names t2 and t3 suggest there was once a t1, and it is unclear why the numbering starts where it does. I want each name to carry its role. I'll use buttonStyle for the style, clearTexture for the transparent normal background, and pressedTexture for the highlight that shows while a button is held.

I'm keeping this to a pure rename. The code suggests other clean-ups, such as assigning the backgrounds once in setup instead of on every OnGUI call, or pulling the three button rects into a shared helper. Those would change when and how the style is set up. I don't want a behaviour question mixed into a naming change, so I'll leave the assignment where it is. textStyle already has a descriptive name, so it stays unchanged.

Every use has to move together. That means the three field declarations, the texture creation with SetPixel and Apply, the GUIStyle construction, the two background assignments in OnGUI, and the style argument of all three GUI.Button calls. All three fields are private or default-private, so nothing outside the class should refer to them. Still, I'll search the project for any reflection or serialized references by name, just to be sure. Unity serialization doesn't cover these non-public fields without an attribute, so renaming them shouldn't lose any inspector data.

No automated test applies cleanly to immediate-mode GUI. The thing to check is that the screen behaves the same. The three bands should still be invisible at rest, show the grey overlay while pressed, and set the same length pairs when tapped. If the project has an edit-mode test harness, a check that the button style's normal and active backgrounds are the clear and pressed textures after the first OnGUI would lock this in. A successful compile already confirms that no stale references to the old names remain.